The parameter editor crashes in two situations. Asking whether a parameter is modified throws when its stored value is null and the value is not comparable. Assigning a field source whose list contains no fields also throws when the editor tries to recompute constraints from the first field. The editor should report null-to-null as unmodified and accept empty field lists without failing, so that users can work with sparse recipes.

The IsModified getter has two paths. If the original value is IComparable, it uses CompareTo. Otherwise it calls StoredValue.Equals(originalValue), which dereferences StoredValue and throws a NullReferenceException when it is null. The doc comment even states this. Switching to the static object.Equals fixes it: two nulls count as equal, and a null on only one side counts as different, with no dereference. The comparable path stays as it is, and I update the summary to describe the null handling. I leave the case of a comparable original paired with a null stored value for later.

In the FieldSource setter, after OnFieldSourceChanged runs, the code checks that fieldSource and its List are non-null and then indexes List.Fields[0]. If the list is empty, that index throws. The comment says the list must have at least one field, but nothing enforces it. I add a Fields.Any() condition to the guard, which needs a System.Linq using. With an empty list, the constraint update is skipped and the previous constraints stay in place, which is probably acceptable. Clearing them would be an alternative, but I keep the change small. Tests should cover these cases: IsModified is false when both values are null and true when only one is null, and assigning a field source with an empty Fields collection neither throws nor calls updateConstraints.